The GUI property types are moving out of this project into their own namespace and library. The property-file reader now expects an extra argument, so this code no longer builds. Loading saved property files must keep working exactly as it does today.

Right now this file reads a count of custom properties from a stream and calls ReadCustomPropertyFromFile(sr) once per property. It does this in two loops. The first fills a freshly created BaseProperties, and later checks in that loop look up "Predefined Type" among the properties loaded so far. The second fills dataProperties next to a DataStructureHandling instance. As part of the split, the reader method now takes a second parameter. It is probably context the GUI code used to reach through application-level globals and now has to be handed in, since the moved code can no longer depend on the application namespaces.

Neither loop here has meaningful context to supply. The BaseProperties in the first loop is itself built with null. So I pass null explicitly rather than adding an overload or default value in the library, which keeps each call site honest about what it passes. I still need to check that the reader tolerates null for that argument in both paths. A test should load an existing saved file through both loops and confirm that the number, names and values of the properties read match what is stored, and that nothing throws on the null.